Three test classes each build a formation (a scheme with positions on chosen squares) in their own way. The lineup tests keep a private helper, and the season setup and season report tests write the clsSchemes and clsPositions calls out inline. Formation setup should come from one shared place in the test data, taking the season explicitly, so that any test can create a formation in one call and the copies do not drift apart.

LineupTests has a private AddScheme that reads the class field iSeasonID, creates a clsSchemes, and then adds one clsPositions per entry in the blocks and names arrays. SeasonSetupTests and SeasonReportTests repeat the same steps with object initializers and loops. SeasonReportTests even derives Block_Num from the length of the position name. Because the helper depends on a field of LineupTests, the other classes cannot reuse it. I will move it into the TestData module next to AddGame and AddPlayer, with the season ID as its first parameter, and the LineupTests constructor will pass iSeasonID. The copy-season test then becomes a single call on iFall with names "P3" and "P13", which matches its existing assertion of "3 P3" and "13 P13".

The report test currently places Center on block 6 and Guard on block 5, because those are the name lengths. If it switches to blocks 3 and 13 like LineupTests, those numbers change. I still need to confirm that nothing in that test or the report depends on the old block values, since it looks the positions up by querying the Positions table. While I am in SeasonSetupTests, I also want its Rows helper to accept an optional row filter. That replaces the If-blank or Nothing-then-Where pattern, so the asserted arrays contain only the matching rows. The existing assertions should keep passing unchanged.